On Android the star scene often never appears. The star file is read asynchronously there, so the star list is usually still empty when setup runs, and the scene is never initialised. Android users should see the scene built once the file has finished loading.

Right now both Start and load call loadFile, then call initScene right away if stars is not null. On other platforms the list is probably filled at once, so that works. On Android, loadFile starts a coroutine that reads the file through a WWW object and deserialises the list later. So the null check usually fails and initScene is skipped. The doc comment on load already admits this.

I'll have the coroutine call initScene itself, right after it deserialises stars, still guarded by a null check. That way the call happens at the only point where the data is known to be ready. I also make Start and load skip their direct initScene call on Android. If I don't, a run where stars is already set from an earlier load would initialise the scene twice: once there, and again when the coroutine finishes. I'll update the comment on load to match. A test should check that on Android initScene runs exactly once after loading, and that behaviour on other platforms stays as it is.